Recording has several flaws that make its output unreliable. A second recording session in the same run does not get its time scale set again for the chosen frame rate. Bounding boxes in gt.txt are not measured in the pixels of the recorded image, so humans outside the camera's picture still get boxes. PPM images come out upside down. Screenshots taken without a session are numbered from the wrong folder, so a later run overwrites earlier images. The recorder should give correct, matching images and annotations on every session and every run.

In ScreenRecorder, OnRecordingEnd puts Time.timeScale back to 1 but leaves FPSadjusted set. A later session therefore probably skips the step that scales time for its frames per second. Clearing the flag at the end of each session lets the next one compute it again. The test runs "frames 3" after a fresh "record" and expects 7.5, which is (1 / 2) / (1 / 60) * 0.25. In StopRecording, I also set enabled to false before calling OnScreenRecorderDisabled, so the teardown runs with the recorder already off.

The boxes are wrong because of the order of steps. The capture clears cameraToUse.targetTexture straight after ReadPixels, and only then does gatherCurrentFrameHumanData project the humans. At that point the projection probably uses the screen's size, not the 320×240 render texture. I keep the texture as the target until the boxes are gathered, then release it. The test untags every camera, so nothing can fall back on Camera.main. It places one human at the origin and another at x = 13, past the right edge of the 320-pixel image but inside the 800-pixel screen. It then asserts that gt.txt has exactly one line, centred near 160 and within 240 rows. For PPM, texture rows run bottom-up and PPM rows run top-down, so I write the rows in reverse order.

Without a session, images go into screenshots/img1. uniqueFilename, however, counts the files in screenshots itself, so numbering restarts at zero and overwrites old images. I create img1 and count the files there. The test records two frames, unloads the scene, records once more in a new scene, and expects exactly 000000 to 000002.ppm. Elsewhere, RandomSpawner has to tolerate an empty humanPrefabs array. LookAtCameraBehaviour relies on Camera.current, which can be null outside rendering, so it moves to Camera.main and its test tags its camera MainCamera.